Three helpers in Module1 have misleading names. The functions that clear std.jg and std.jh deques are called "ReleaseByteBuffer" and "ReleaseBuffer", and the empty check is called "IsBufferEmpty". None of them deal with byte buffers. Rename them so each name says which deque it works on.

Today ReleaseByteBuffer takes a std.jg* and only calls ClearLongDeque. ReleaseBuffer takes a std.jh* and calls ClearIntDeque. IsBufferEmpty reads the int at offset 28 of a std.jh and returns true when it is zero. The "buffer" wording probably comes from the neighbouring method that returns a byte pointer plus _Pos. It suggests these work on raw byte storage, when in fact they work on the long and int deques. I'll rename them to ReleaseLongDeque, ReleaseIntDeque and IsIntDequeEmpty so they match the ClearLongDeque and ClearIntDeque helpers they wrap.

I'm not touching the bodies. The offset-28 count check and the clear calls stay exactly as they are, so behaviour doesn't change. This is a pure rename, so every caller of the three old names in Module1 needs updating, and I still need to search for them. A build that succeeds is the main check. A small test could confirm that IsIntDequeEmpty is true right after ReleaseIntDeque clears an int deque.